Two multiplayer problems need fixing and covering by tests. In the join-game screen, if I move down to a second session and that session vanishes at the next refresh, the list should go back to the first entry and not point at a stale or missing one. In a match, death particles should rise from whichever player is knocked out. Today they follow the local player's health, so a remote player's death shows nothing while I am alive.

The particle loop in the game class checks AvatarMayhemGame.controllingPlayer.Health <= 0 while it walks each player p. It then spawns the WobbleSledge particle at p.Position. So the effect only shows while the local player is dead, and then at every player's position. The fix is to test p.Health. To pin that down in the network test, I reuse the remote player the test already builds, set its Health to 0 while the local player stays alive, and run a few frames. ParticleSystem exposes no public count, so I read its private count field through reflection before and after, and expect it to grow. That is brittle if the field is renamed, but it is the most direct thing to check.

For the join screen, the selection in sessionSelect probably keeps its old index when checkSessions rebuilds the list from NetworkSession.Open. That fix belongs in the screen itself and still needs a look there. In the test I add a second open session named "Other" with the same properties, call checkSessions, press Down and confirm the current item is "Other". Then I remove it under the same lock on NetworkSession.Open, refresh again, and expect the current item to start with "Host". The assertions that follow, that Items holds only the Host entry with its subtext, still have to pass after the removal. That also checks the stale entry is really gone.